When a user closes a tab with unsaved changes and picks Yes, or picks Yes at the single prompt shown when closing the main window, the tab or window closes even if nothing was saved. This happens if the user cancels the save-file dialog, if the save is refused, or if writing fails with an error. The unsaved work is then lost without a second chance. An unsuccessful save should instead keep the tab, or the whole window, open, so the user can retry or choose differently.

Today the view model's SaveAndClosTabItem returns nothing. Its comment says the caller closes the tab afterward. It returns early without saving in three cases: the tab header is not a FileInfoItem, the user declines to pick a path in SelectSaveFilePath, or the save branch falls into its else path. It also catches exceptions, shows a MessageBox, and carries on. The tab-closing handler calls it on Yes and leaves e.Cancel alone, so the tab closes regardless. Window_Closing relies on SaveCheck, which only returns true for Cancel. On Yes it runs SaveAllDirtyTabItems and then lets the window close whatever the outcome. The cause is that no result ever gets back to the caller.

The simplest fix that fits the existing code is to make SaveAndClosTabItem return a bool: true only after the file is written and added to recentFileList, false on every other path, including the catch. The tab handler then sets e.Cancel to the negation of that result. SaveAllDirtyTabItems becomes bool too. I accumulate the results with &= rather than stopping at the first failure, so every dirty tab still gets its chance to save. SaveCheck returns the negation on Yes, which keeps its existing "true means stay open" contract. Window_Closing needs no change in logic, only its comment and the doc comment on SaveCheck. No other callers of SaveAndClosTabItem are in this file, but it is worth checking the project for others that ignore the new return value.

Tests should cover several cases. Cancelling the path dialog on a new document keeps the tab open. A save that throws keeps the tab open and shows the message. With two dirty tabs where one fails, window closing is cancelled but the other tab is still saved. Choosing No still closes without saving.